Node icons in the model overview tree come out wrong around the visualization mappings and viewers folders. A node matching an earlier icon rule still goes on to be checked by the later independent rules, which can overwrite the icon it was just given. Each node should get exactly one icon, from the first rule that matches, so folders and their contents look distinct and predictable.

In the node-icon handler, the check on whether the parent node is labeled VISUALIZATION_MAPPINGS_NODENAME and the check on whether the grandparent is labeled VISUALIZATION_VIEWERS_NODENAME are standalone ifs. The comments even say so: the mapping icon is applied "even when an earlier branch already set an image". So a node that already got the mappings-folder icon can have e.NodeImageIndex overwritten by a later branch. Also, a node two levels below the viewers folder always takes DS16_MAPPING, and the later viewers-folder and viewer checks are tried only when that check is false. This last-writer-wins ordering is what makes the icons inconsistent.

I'll turn both into else-if so the chain stops at the first matching rule, and rewrite the comments to describe that priority instead of the fall-through. I could instead guard each later branch with "if no image set yet", but a single else-if chain is simpler and reads as one ordered set of rules. The chain now also protects what follows, so I still need to look at the later branches to confirm they belong to it. The ParentNode.ParentNode access still needs a look for nodes near the root, since the earlier branches now short-circuit only some cases. A test should check that the mappings folder keeps DS16_MAPPINGS, that its children get DS16_MAPPING, and that each node's icon comes from the first rule that matches.